While service is disabled, clicking a booth's call tab should send the user back to the tab at index 1, showing the information message when the move comes from the user. On Mono this fails. The selected index does change back, but the call tab's page stays on screen, so the tab strip and the visible page disagree and the user sees a call page they should not reach. This happens for every booth on every form that has these call-tab handlers. The redirect should leave the index-1 page visible on Mono, and behaviour on Windows should not change.

Each tabNCall_Enter handler runs when its call tab page gets focus during a tab switch. According to the doc comment on tab1Call_Enter, the guard is IsDisabled == 1. When the guard holds, the handler may show the "Infomsg" box, and it then sets BoothControlN.SelectedIndex = 1 right away, inside the Enter event. This file repeats that for BoothControl1 through BoothControl24. The sibling forms use the same pattern, some with an unqualified BoothControlN and a MessageBoxIcon.Information icon.

The problem is the timing. Enter fires while the TabControl is still switching to the call tab. On Mono, changing SelectedIndex at that point updates the index, but the rest of the switch still finishes for the call tab and leaves its page showing. The fix is to let the current switch complete first and then change the index. To do that I post the assignment with this.BeginInvoke(new MethodInvoker(delegate { ... })). It runs on the UI thread after the Enter handler returns and the pending switch messages are processed, so the second change starts cleanly.

I considered other approaches. Handling the TabControl's Selecting event and cancelling it would stop the user from ever reaching the call tab. That changes the behaviour, though, since the message is tied to entering. It would also mean rewiring the event hookups for every booth on every form. A Timer would also defer the change, but it adds objects and an arbitrary delay. BeginInvoke changes one statement per handler, keeps the guard and the message logic exactly as they are, and is the same call in every file, so the many copies stay uniform. On Windows the end state should be the same: index 1 selected with its page visible. At most the call page may flash briefly.

Edge cases. The MessageBox is modal and runs its own message loop, but the BeginInvoke call comes after the box closes, so the posted delegate cannot run while the message is still up. Setting index 1 enters a page that is not a call tab, so this handler does not fire again. The guard and the check that decides whether the message appears are still evaluated at Enter time. What Disable8Booths does when it makes its programmatic move still needs a look, because the index change now lands a little later than before. BeginInvoke needs a created handle. An Enter event implies the form is live, so this is probably fine. If the form closes before the posted delegate runs, that case needs a check.

The same edit has to go into every form that has these handlers: this file's 24 booths, the other forms with their own BoothControlN sets, and any further forms with the same pattern. The doc comment on tab1Call_Enter should say that the move back happens once the switch to the call tab is done, and why: if the index changes during the switch, Mono still shows the call tab's page. Otherwise someone will later "simplify" it back to a direct assignment.

A test should pin down four things. With service disabled, selecting a call tab leaves SelectedIndex at 1 and the index-1 page visible once pending messages are pumped. It should not inspect the index inside the handler, because it is still the call tab there. The message appears once for a user click and not for the programmatic move. With service enabled, the call tab stays selected and shows its own page.